The Google Drive token code carries casts that add nothing. One is an explicit cast of a new Settings instance to ISettingProperty before GetProperty is called. Another is a cast of null to SecureString when constructing RefreshTokenProvider. These casts clutter the constructor, the token-path lookup and the token refresh call, and make the code harder to read. The code should read cleanly and behave exactly as it does today.

The constructor, the static path helper that takes clientId, and the method that builds a RefreshTokenProvider all use explicit casts. In the first two, Settings is cast to ISettingProperty before GetProperty("zalviro.google.drive.tokens.folder") is called. In the third, null is cast to SecureString before being passed to the RefreshTokenProvider constructor. I want to drop these casts so the calls read naturally, without changing what gets resolved.

The risk is in resolution. Calling GetProperty directly on Settings only works if Settings exposes GetProperty publicly, or has a same-named member that behaves identically. If the interface member is implemented explicitly, the call fails to compile. If Settings defines its own GetProperty with different behavior, the cached token folder path changes quietly. I still need to check how Settings declares it. For RefreshTokenProvider, a bare null is fine only if no other two-argument overload takes a reference type and a bool. Otherwise the call becomes ambiguous or binds to a different constructor. I need to check its overloads too. Nothing else needs to change. A test should confirm that the computed token folder path for a given clientId is unchanged, and that the refresh path still constructs the provider with a null secret and DontThrowOnSave set.